When a grid style has its own font, such as a bold Courier New data cell, the XLS export writes that font into the workbook, but the exported cells never use it and show the default font. Cells should appear in their style's font, so the spreadsheet matches the grid's look.

In CreateStyle, when gridStyles[styleIndex].Font is set, I build a BIFF8_Font, give it a colour from AddColor and append it to workbook.font_list. The BIFF8_ExtenedFormat record I then create never gets a font index, so every XF probably stays on font 0 and the added font is unused. I need to remember the font's index and put it into xfrec.data.font. BIFF8 skips font index 4, so the font at list position n past the four defaults has index n + 1. That is the list count right after the add, and I take the count instead of Count - 1. When the style has no font, the index stays 0, the default.

The test should set a font on gsDataCell, export, and check the raw bytes for an XF record (type 0x00E0, length 20) whose font index is 5. That is the first custom font, and getting it proves the skip of index 4 is handled.